Co460Device.WriteMagneticStripeData can write to a magnetic stripe while a different client has the device claimed, because it only checks that the device is initialized. Writing to a card should require holding the claim, as WriteDataCarrier already does. Otherwise two clients can both drive the unit at once.

Right now WriteMagneticStripeData traces on entry, calls CheckInitialized, hands the call to the service object's WriteMagneticStripeData, and traces on exit. Its doc comment says it needs initialization only, not a claim, and that the unit may be driven while another client holds it. That makes it the odd one out next to WriteDataCarrier. A write can reach the hardware even though this caller doesn't own the device. I'll switch the guard to CheckClaimed and change the summary to say it requires a claim like WriteDataCarrier. Keeping the looser guard and documenting the risk isn't worth it, since the existing comment already admits the gap.

CheckClaimed probably also covers the uninitialized case, but I still need to confirm that. If it does, dropping CheckInitialized loses nothing. Callers that write without claiming will now get an exception, so I need to check who calls this method. A test should pin three cases: a write without a claim fails, a write with a claim reaches SO.WriteMagneticStripeData, and a write on an uninitialized device still fails.